The client can forward the WITS it receives over TCP out to a serial port, either as each record arrives or as one merged record sent at a fixed interval. Neither mode is covered by the client's tests, so a regression in what reaches the port, or when, would go unnoticed. I want tests that run the client against a real serial line and check the exact bytes that come out in both forwarding modes. The sent-data notification should also be checked to name the forwarding port.

The existing tests in this class drive the client through a TestServer over loopback TCP and check parsing and status messages, but nothing looks at the serial side. The client has a ForwardPort setting and a Start overload that takes forwardPort, forwardAtFixedInterval and forwardInterval, so the behaviour exists and is simply unverified. I am not mocking the port. I will open the far end of a line that a helper script creates, read from it with a timeout, and check framed records. That tests the real SerialPort path the client uses.

In per-record mode I send two records and expect each one forwarded verbatim, in order. I wait on server.Parsed between the sends so the first one is handled before the second arrives. In fixed-interval mode the client should hold the latest value per item, so after "0108 12.5, 0110 40.0" and then "0108 13.0" the merged record should be 0108 at 13.0 and 0110 still at 40.0. The timer can fire before the second record is parsed, so earlier records may show up at the far end. I skip records until the merged one appears, then require that the next tick repeats it, which shows the interval keeps firing. A 100 ms interval keeps the test quick.

One race needs a fix in the shared helper. Accepting the TCP connection does not mean the forwarding port and timers are ready, so TestServer.Start has to wait for "Starting to receive WITS..." before the tests send anything. Both tests also check that server.Sent reports TestSerialLine.NearEnd as the port.